Match results are described by overlapping enums: a client-side one with separate "null" and "cancel" values, and a separate server-side copy. This causes mismatched comparisons. We want one match-result enum with a single "no result" value, used consistently by every result screen.

In MatchResultController, two checks decide whether to show the result panel. One reads LogicalWorld.Instance.Game.MatchResult and activates resultPanelManager's game object. The other is ShowResultPanel, which calls SetActive on resultPanelManager. Both test that the result is not EMatchResult.MR_Null. Elsewhere, GUIBattleReplayController tests EMatchResult.MR_Cancel to mean "show nothing", and FriendBattleInfo compares server values against a separate MatchResult type. Once the enum is unified, the empty value is MR_None, so both checks here must compare against it or they will not compile.

Folding MR_Null and MR_Cancel into one value changes behaviour. A cancelled match used to pass the "not null" test and open the panel. Now it probably will not, which matches how the replay screen already treats cancellation. I would rather have one clear meaning than keep two empty values that callers mix up. Other uses of MR_Null or MR_Cancel still need a search. A test should check that the panel stays inactive for MR_None and becomes active for victory and defeat.